Many source files in the Common.Module project carry using directives for namespaces they no longer reference, such as ClarificationNotes and DataModel. These add noise, draw warnings and can hide real dependencies. The unused imports should go, with no change in behaviour.

This file sits in the EvraTo.Framework.Common.Module.ViewModelBase namespace. It still imports EvraTo.Framework.Common.Module.ViewModel.ClarificationNotes and EvraTo.Framework.Common.Utility.ClarificationNotes, probably left over from earlier code that used clarification notes. The other imports, including Attachments, AlertMaintainer, Services and the Marine model namespaces, look like they still serve types in the file. I'm dropping only those two directives and making no other edit, so nothing changes at runtime.

The risk is that an extension method or type from one of those namespaces is still resolved somewhere in the file, or in a partial class that relies on it. A successful build of the project settles that question. The same cleanup applies to the sibling view, view-model and view-model-base files, each with its own stale imports, so the whole set should build together. There is no behaviour to test. The check that matters is that the solution compiles with no new errors and no new warnings.